The admin log calls in the users page write their category as a bare "User" string, repeated in every call. Other areas of the portal log under "Mail" and "Settings" the same way. Because nothing ties these spellings together, a typo or a later rename in one place would quietly split entries into a category that filters and reports no longer match. I want every users-page admin log entry to name its category from the single shared definition the admin log owns. Recorded values and page behaviour must stay exactly the same.

Today the users page model calls AdminLog.Add in six places: AD group add and remove, portal user add and update, the admin toggle, and portal user delete. Each call passes the category as the literal "User", along with the actor's display name, the account name, an action string and a detail message. Nothing is broken yet. The risk is that the category is only an agreed spelling, copied into each call instead of defined once. Anything that later filters or groups log entries by category depends on that spelling staying the same everywhere.

The same cleanup is going on elsewhere. The mail pages and the manual mail queue are moving to AdminLog.Mail, and the settings code to AdminLog.Settings. The Graph transport and auth values are moving to GraphOptions constants, and the default time zone to PortalTime.DefaultZoneId. So the natural fit here is AdminLog.User, which sits next to the method that consumes it. I could give the users page its own private constant, but that fixes only one file and leaves categories scattered. I could also change the category parameter to an enum. That would touch how the value is stored and shown, which is more than this needs. A string constant on AdminLog keeps the stored text identical.

The constant must equal "User" exactly, including case. Otherwise new rows would differ from existing rows and break any filter keyed on the old value. I should confirm that AdminLog.User is declared with that value alongside Mail and Settings. I'll leave the action names such as "AdGroupAdd", "PortalAdminOn" and "PortalUserDelete" as literals for now. They are not part of this category cleanup, and changing them would widen the scope. The detail messages, the TempData texts and the order of the log call relative to SaveChanges or SaveChangesAsync stay as they are. I should also search the rest of the project for other "User" category literals passed to AdminLog.Add so none are missed.

A test should run one of these handlers, for example adding a portal user, against a test context and check that the saved log row has category "User" and the expected action. It should also assert that AdminLog.User, AdminLog.Mail and AdminLog.Settings equal "User", "Mail" and "Settings".